When the privacy settings menu opens on the meeting safe zone section, the section does not land at the top of the view. The scroll position is off because it ignores the viewport's height. The section's top should sit exactly at the top of the visible area.

The scroll helper sets verticalNormalizedPosition to one minus the section's top offset divided by the content's full height. A normalized position spans only the scrollable range, which is the content height minus the viewport height. Dividing by the whole content height therefore undershoots, and the safe zone section ends up below the top of the view. I'll divide by the content height less the view's height. The view is scrollRect.viewport, or the ScrollRect's own RectTransform when no viewport is assigned. When that range is zero or negative, nothing can scroll, so I return 1. The result stays clamped to 0–1.

The existing test asserts a normalized value of 0.4. That value was produced by the faulty formula, so it can't confirm the intent. The test should instead check the content's anchoredPosition.y, which should be 1200, the section's depth down the content. That pins down the real requirement, which is the section's top meeting the view's top, and it does so independently of the view size.